The scroll-rect sizing code in UIUpdates has explicit float casts on the height before dividing by -2f. The division already produces a float, so the casts only add clutter. The same redundant cast pattern turns up in cost, boost, visitor and progress-bar calculations elsewhere in the project. I want these casts gone so the arithmetic is easier to read, while every computed value stays exactly the same. In particular, odd heights like 1285 must still centre on a half-unit offset.

In UIUpdates, the improvement and achievement scroll rects are resized in four places. Each sets a height (a fixed 1366, a fixed 1285, or animalsUnlockedOnce * 250 + 50), computes a Y offset as (float)height / -2f, and then assigns sizeDelta and anchoredPosition. The heights are whole numbers, probably ints. Because the divisor is the float literal -2f, C# already promotes the int operand to float. The cast therefore changes nothing; it just makes the line look as if it guards against integer division.

I'm dropping the cast and keeping the -2f literal exactly as it is. The literal is what makes the division floating-point. If it ever became -2, an odd height such as 1285 would give -642 instead of -642.5 and the rect would sit half a unit off. That is the one edge case worth keeping in mind. For the even heights, 1366 and anything of the form n * 250 + 50, the result is the same either way.

The same cleanup applies in other files. Mathf.Pow takes floats, so an int count or speciesOwned converts implicitly. (float)0.15 becomes 0.15f. In Achievements, I keep one cast on achievementNextTier, which keeps the subtraction in float, and drop the redundant cast on achievementCount. A check should confirm that achievementScrollRectY comes out as -642.5 for 1285 and -683 for 1366, and that improvement costs are unchanged, for example 161 for baseCost 100, count 2, discount 0.05.